When an act of return to a supplier is saved, the check on the correction invoice number and date only looks at the supplier's VAT setting if a separate "consider free of VAT" option is turned on. Otherwise it always demands the fields. Reading the supplier's VAT setting should be the normal behaviour. Checking always, regardless of the supplier's VAT, should be an explicit opt-in in the options checklist, and that checklist should still list each choice only once. This matters because the fields should not be demanded for suppliers who do not use VAT.

Today the act-return client parses `isFixInvoiceNumRequired` into `FixInvoiceNumRequiredType`. The check runs only when `Yes` or `Warning` is set. It starts with `useVat = true` and reads `USE_VAT` from `CONTRACTOR_BL().GetRow(obj.ID_CONTRACTOR_TO)` only when `ConsideringFreeOfNDS` is set. When the number is empty or the date equals `DateTime.MinValue`, `Yes` shows the mandatory message, and the other branch probably asks for confirmation. So with a plain Yes or Warning setting, a supplier without VAT still gets the fields demanded.

I want to invert the default: read the supplier's VAT unless a new "always check" flag is set. I will add that flag at the next free bit, `1 << 5`, rather than reinterpreting `ConsideringFreeOfNDS`. Flipping the meaning of an existing checkbox would silently change what users have already ticked. I also want the act to speak in its own terms, so I add `NO_MARK` and `DOCUMENT_ACTUALIZATION` as aliases with the same values as `Yes` and `Warning`. Renaming those members instead would break other code that uses them and could affect stored option values.

Aliases make `Enum.GetValues` return duplicate values, so the settings control needs a `Distinct()` or the checklist shows repeated entries. The `ToString` of an aliased value may give either name, which matters if any code writes the option back by name; that still needs a look. Stored settings that have neither `ConsideringFreeOfNDS` nor the new flag change behaviour, because they now read the supplier's VAT. That probably deserves a release note. Tests should pin down four things. With the new flag, the contractor is not read and the fields are checked. Without it, `USE_VAT` decides. `NO_MARK` gives the mandatory message, and `DOCUMENT_ACTUALIZATION` alone goes to confirmation. The settings list has no duplicates.